In a consignment, I pick an item in the blank line's Stock list, and that item has lots, so its lot list opens. If I press Escape there and then type a code straight away, the code lands on the line above instead of on a new blank line. Cancelling a lot pick and carrying on typing should leave the cancelled item out and put the next code on a fresh line. Today the typed code silently changes an existing line.

When the lot list is cancelled, Consignment removes the current row with RemoveRowInGrd if it is not the new row. It then sends a "{DOWN}" keystroke through SendKeys to get back to the blank line. That keystroke is queued and lands whenever the grid next processes input. Codes the user types at once can overtake it, or it can act on the wrong row after the removal shifts the rows. Either way the cursor stays on the line above, and the next code replaces that line's item. This matches the earlier problems this test already describes, where a code typed right after Modify was lost, and an item picked in the Stock list was lost when a code followed at once.

I'd rather move the current cell directly than send another keystroke. GoToNewLineAfterCommit(grdConsDetails.CurrentCell, "Description") looks like the helper meant for this: commit the row, then put the cursor on the new line's Description cell. It probably already exists for those earlier cases, but I still need to check how it behaves right after RemoveRowInGrd, and when the current row is itself the new row and nothing was removed.

The test should cover the real sequence. I'll add a product, Loofah (976), with a row in Items dated 2028-06-30 so that picking it opens the lot list. I'll also add a second product, Pumice (977). The test presses Escape when the Items form shows, types "Loofah", Return, "977", Return in the blank line's Stock cell, then saves. The saved lines must include 977 alongside 985 to 989, and must not include 976.